Listing attached publications without a filter shows soft-deleted entries in GetList. Paging without a filter builds a broken WHERE clause that ends in "AND ". Both methods should always hide rows with IsDel=1 and still work when the caller passes no condition.

In GetList, the IsDel=0 guard is only added when the caller passes a condition. With an empty `where`, the query has no WHERE clause at all, so deleted attachments come back. Page does the opposite. It always prefixes " WHERE a.IsDel=0 AND " and appends `where` as given. An empty string therefore leaves a dangling AND, and the query probably fails. The cause is the same in both: the soft-delete filter is tied to the caller's condition instead of being unconditional.

My fix is to always emit the IsDel filter and add " AND " plus the caller's condition only when one is non-empty. The upload service's Page needs the same treatment. A test should soft-delete an attachment and then check two things: GetList("") leaves it out, and Page with an empty `where` also leaves it out and runs without error. The ordering and the column join stay as they are.